The control options screen, like other GUI screens, talks to the button and canvas controls through members with cryptic names: a button's click handler is assigned through `sh`, and a canvas is shown or hidden through `st`. Nobody reading the code can tell what these do without looking them up. The GUI controls now offer readable names for the same behaviour. This screen should use them, so that its wiring of the tilt, auto-accelerate and camera-tilt buttons, and its showing of the tilt-settings panel, can be understood at a glance. The screen's behaviour must not change.

Right now the control options state keeps initial copies of its settings when it is enabled. It then hooks `OnTiltPressed`, `OnAutoAccelPressed` and `OnCamTiltPressed` to ButtonTilt, ButtonAutoAccel and ButtonCamTilt by assigning a `System.Action<Button>` to `sh`. In `RefreshControls` it sets the On/Off labels and picks one of the four steering textures. Last, it shows `CanvasTiltSettings` only when tilt steering is on, by assigning to `st`. Nothing here is wrong in behaviour. The member names are simply meaningless, and other screens use the same members in the same way, so the GUI control names get cleaned up across the project together.

The fix is a straight rename at each use: `sh` becomes `OnClick` and `st` becomes `IsVisible`. I keep plain assignment of a new delegate, not `+=`. That is how the current code sets the handler, and switching would change semantics: a re-enabled state could end up with stacked handlers. Similar renames on the control API, such as `SetEnabled`, `GetI18NId` and `GetParent`, probably land in other screens too. This screen only touches click handlers and visibility. The slider already uses `ValueChanged` and `Value`, which need no change.

What else has to change: the control classes must expose `OnClick` and `IsVisible` as settable members. Every other screen that uses `sh` or `st` must move to the new names, or the build breaks. I'd grep the whole project for both names. Tests should check that pressing each of the three buttons still calls its handler and refreshes the labels. They should also check that `CanvasTiltSettings` is visible exactly when tilt steering is on, including after it is toggled off and back on.